The job tests that boot the game and drive it through the hideout borrow their boot and state helpers from other test classes. This upgrades test calls PopupTests.BootToHideout and HideoutTests.At, and the car dealer and arena tests do the same, while the arena tests also keep their own private copies of screen and canvas helpers. Every suite ends up depending on an unrelated suite. The shared "boot the game and watch it" steps should sit in one neutral place that every job test uses, with no change to what the tests check.

Today the upgrade tests reach into PopupTests for BootToHideout, both in BootToUpgrades and in the level-up test that rewrites the account's ExperienceData. They also call HideoutTests.At when waiting for the upgrade state after the popup closes. So booting and state checks belong to whichever suite wrote them first, and other suites borrow them. The arena tests show how this drifts: they have their own Screen(canvas) slicer, their own interactable lookup and their own zone-map wait. I am collecting all of this into a static Game class: Boot, BootToNamePrompt, BootToHideout, At, Interactable, Canvas, PastTheTutorials and OpenZoneMap. The tests here then call Game.BootToHideout and Game.At.

I am only changing the class that gets called. The arguments stay the same, including the function that rewrites the account JSON, and the assertions on screen text stay the same. HideoutTests.Account and HideoutTests.Reach stay where they are, because they are still hideout-specific. The car dealer and arena files need the same switch, and PopupTests and HideoutTests probably lose their copies once nothing calls them, which I still need to check across the project. Game.At has to behave like HideoutTests.At does now. Otherwise the RunUntil waits after tapping Button1 could pass too early or time out. The existing tests are the check here: they should pass unchanged against the new helpers.